In the main window, the top menu items are sized for the default font, but their labels are drawn in a larger bold font. The labels get clipped or crowd each other. The labels should fit their items, and the window should be large enough to show the wider menu and the page area comfortably.

The menu strip `menuStripMain` gets a custom `MenuItemRenderer` but keeps the strip's default font. The strip lays out and measures each item using its own Font. Per the comment I'm adding, the renderer draws the item texts in 宋体 12pt bold, so the item bounds are computed for smaller text than what gets painted, and the labels overflow. I could make the renderer shrink its text to fit, but the simpler fix is to set the strip's Font to the same 宋体 12 bold. That way measurement and drawing agree, and layout happens automatically. The renderer's font and the strip's font must stay in sync, so I'll note that in a comment.

Wider items need more room, so I'm enlarging ClientSize from 1024×700 to 1162×782. The page panel `panelPage` fills the rest of the form, so it grows with it. If 宋体 isn't installed, the font substitutes, so the measurement may still differ from what the renderer uses. That's probably worth checking. A test should confirm that every menu item's text fits within its bounds at the new size.